Saving a customer/supplier record in the registration form always resets its days-overdue value (DiasAtraso) to zero, even when an existing partner is only being edited. That wipes out real delinquency data. On an edit, the stored value should be kept. A newly created partner should still start at zero.

In the save routine, the clifor object is filled field by field from the form controls. Renda and Compras are parsed from text boxes, and DiasAtraso is unconditionally set to 0M, with a comment stating it is always saved as zero. The comment on the new code points to an earlier Ler call that reads the existing record into clifor on a change. Because of the blanket assignment, any value Ler loaded is overwritten on every save. Editing a partner's address, for example, therefore silently clears its overdue days.

The fix is to set DiasAtraso to zero only when operacao is "INCL". In every other case, the value Ler put on clifor stays. I am not adding a form field for it. The value looks like it is computed elsewhere rather than typed by the user, but that still needs a look. I should also confirm that Ler really runs before this point for every non-INCL operation. If it does not, DiasAtraso would carry whatever default clifor has.

A test should check three things. Editing a partner with a nonzero DiasAtraso keeps that value after save. Inserting a new partner stores 0. Other fields still save as before.